The operations row view no longer fits the shared row-view base class. Its GetDisplayPropertyInfo override names its tuple elements in its own way, and it still imports a namespace it does not use. It should build cleanly against the base class again and show rows exactly as it does today.

Today this view overrides GetDisplayPropertyInfo with a return type of (string label, string value, Color valueColor). The sibling views each invent their own element names: groupCaption/PropertyValue/textColor, name/value/backgroundTint, Caption/Info/Color. That tells me the names come from each override, not from the base. C# does not let an override change tuple element names from the inherited member. So the right fix is to declare a plain (string, string, Color) rather than pick yet another set of names. The body only builds locals named label and value and returns a tuple, so removing the element names should not change what it returns. Any caller that reads .label or .valueColor from the result still needs a check. The Fenrovo.Taltedex.Business.Documents import looks unused here, so I drop it.

The same signature change is needed in the other row views, and the asset management ones also update to the renamed SetVisible(changeLayout:) and SetInfo(textColor:) arguments. A test should confirm the project compiles and that each row still shows the same label, value and colour for its data members.